The device status and manufacturer enums use mixed-case member names such as WithOutDevice, Active, Swap and BelbeVik. They don't match the upper-case names used elsewhere, and some carry awkward wording. Please align the members to one consistent upper-case naming across the data layer. The stored integer values and query behaviour must stay exactly as they are, because the data in Mongo must still match.

This method clears a device's link to its hardware. It is a single Mongo update that combines seven sets. It stamps LastUpdatedTime with DateTimeUtil.UtcNow, writes Status as the integer from EnumDeviceStatus.WithOutDevice via ToInt, and nulls IMSI, IMEI and TelephoneNumber among the rest. The enum is being renamed to upper-case members, so WithOutDevice becomes NO_DEVICE. This is only a reference update. What matters is that the value ToInt returns for NO_DEVICE stays the same as before. Otherwise existing documents would silently stop matching status filters.

I'm not adding aliases or obsolete shims to the enum. Across the project, every other reference is being switched at the same time: Active to ACTIVE, Swap to SWAPPED, and manufacturer members such as Maxtrack to MAXTRACK. Keeping both spellings would just preserve the inconsistency. I still need to check whether any string-based serialization or JSON uses the member names rather than the ints, because those would break. A test should pin the integer values of the renamed members and confirm that a detached device's stored Status equals NO_DEVICE.ToInt().